The GCD helpers for lists of values, in both the long and BigInteger overloads, return 0 whenever the first value is 0, ignoring the rest. For example, GCD of 0 and 6 comes back as 0 instead of 6. They should give the mathematically correct GCD for such inputs.

Both list overloads seed result with the absolute value of values[0] and fold Gcd over the remaining values while result > 1. That condition is meant as an early exit once result reaches 1. But it also stops at 0. A leading zero therefore ends the loop before it starts, and the method returns 0. The same happens when the list starts with several zeros, since result is already 0 from values[0]. Since 0 is the identity for GCD, the loop has to keep going in that case. The narrowest fix is to test result != 1. That keeps the early exit the comment describes and lets zeros pass through. I prefer it over restructuring the fold, for example seeding with 0 and starting at index 0, because it leaves everything else unchanged.

I still need to check that the pairwise Gcd(0, x) returns |x| and always gives a non-negative result. If it could return a negative value, != 1 would behave differently from > 1. Tests should cover {0, 6} → 6, {0, 0, 4, 6} → 2, all zeros → 0, and a list that hits 1 early still returning 1, for both the long and BigInteger overloads.